The building sponsor picker lists the building's current sponsor twice: once at the top as the current choice, and again among the available sponsors when it still qualifies. Players have to scroll past a duplicate, and menu positions shift. Each sponsor should appear only once, with the current one first. The parking building, which stores and returns a garage car, also needs test coverage.

When the sponsor list is built, `going` (the current sponsor) is added first. The loop over `apdat_.sponsorData_` then adds every non-null sponsor that passes `CheckEnable()`, has `state_ == 1`, and has `officeLevel_ <= building_.level_`. Nothing in that filter excludes `going`, so a qualifying current sponsor appears a second time. The existing test shows this. After `sponsorData_[1].ChangeState(1)`, reaching sponsor 1 takes two DownArrow presses, and it only checks `list1_[0]`. The fix is to skip `lead != going` in the loop and to update the comment to say "each other enabled" sponsor. I prefer this to de-duplicating the list afterwards, because it keeps the order the comment describes. A null `going` still works, since `lead` is already checked for null.

The sponsor test should then need one DownArrow to select sponsor 1. It should assert the whole `list1_` as `{ 1, 0 }`, so a duplicate would fail the test rather than slip past an index-0 check. Separately, I'm adding a test for the parking building. It builds item 7, checks that the name is 立体駐車場, and adds funds through `save_.lngs[3]`. It then parks `garage_[0]` and asserts `b.car_` is that same object, checks that the screen shows "駐車中 ベーシックセダン", and takes the car out so that `car_` becomes null.